The part-1 test scene class keeps general-purpose helpers to itself: building an inactive object with components, wiring private fields from name/value pairs, and wiping cached save files and balances between tests. Other scene test suites need the same setup and the same clean state. The field-wiring helper also has a cryptic one-letter name, W. These helpers should be shared by all scene tests under a readable name, with no change to what the tests check.

Today Part1Scene defines Off, which creates a GameObject, deactivates it and adds the given components. It also defines W, which walks its params array two items at a time, calls Set for each name/value pair and returns the target. A third helper, NewRun, uses reflection to null SaveFactory._saveFile, SaveFactory._cryptedSaveFile and GameBalance._instance. The constructor calls NewRun, and so does a Dispose that hides the base one with `new` and re-declares IDisposable. That hiding is easy to get wrong. None of this is specific to part 1, so any scene test that touches saves or balances would have to copy it. I am moving these helpers into the shared SceneTest base. There the reset can probably run for every test and the `new Dispose` trick goes away. Part1Scene then keeps only its layer constants and scene-specific setup.

Renaming W to With means every call site has to change, including the two in DamageFeedbackTests. The call shape stays the same, so the existing tests work as a check. The pairing behaviour should not change: an odd-length list still fails when the loop reads pairs[i + 1]. The reset itself needs a test. A test that writes saved state must not leak it into the next test, in this suite or any other that now inherits the reset.